In TodayTraining, the local that holds UserData.instance.getTodayTrainingLv() is named `grade`, but it is a training level. That clashes with how "grade" is used elsewhere (for example the DLC range in FavoriteListDlg) and misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The content-fetch routine in TodayTraining reads the current training level from UserData.instance.getTodayTrainingLv() into a local called `grade`. It derives the page start as (grade - 1) * 10 + 1, requests 10 items with getContents, and passes the same value to WordDB.loadFromJson. Elsewhere "grade" means something else: FavoriteListDlg's comment ties it to DLC numbers 1 through grade. Reusing the word here invites confusion. A short `lv` matches the getter's name. It also fits the surrounding naming cleanup in EngTest and FavoriteListDlg, where `testDB`, `i`, `f` and `r` become `db`, `fav`, `www` and `res`.

This is a rename only, and it has to cover both uses, the begin computation outside the closure and the loadFromJson call inside it, so the captured variable stays consistent. The arithmetic, the page size of 10 and the loadFromJson argument stay identical. A test only needs to confirm that the request begin offset and the level given to loadFromJson are unchanged for a given getTodayTrainingLv() value, for example that level 1 begins at 1 and level 2 at 11.